When setting the recommended quest deck, the completion callback reports true even if the deck-change request fails. Callers therefore cannot tell a failed server update from a successful one. The callback should report whether the request actually succeeded.

In CoSetRecommendedQuestDeck the request result is already captured. The code calls ConnectAndWait and its lambda stores suc into a local named succeeded. Then the code ignores that value and always calls callback(true). So succeeded is written but never read, and any failure reaching that lambda is hidden from the caller. The fix is to pass succeeded to the callback in place of the hard-coded true. I also need to update the summary so it says the callback gets false when nothing changed, and otherwise whether the request succeeded.

The early false path, where the result equals beforeCardList, stays the same. Callers now see false in two cases, "no change" and "request failed", and cannot tell them apart. I still need to check how each caller handles false. A test should fake a failed ConnectAndWait and check that the callback gets false, then fake a success and check that it gets true.